In the Unity tower-defense GUI script, several variables have names that say nothing about what they hold. The boolean array that records which build slots already have a tower is called `pole`. The upgrade and sell handlers keep tower prices in single letters, `p` and even `i`, where `i` elsewhere means an index. The ad rotation keeps the current ad network index in `a`. Anyone reading or changing the build, upgrade, sell or ad code has to work out what each name means. These names should describe their contents, and gameplay and ad behaviour must stay exactly the same.

The class holds `bool[] pole = new bool[51]`, indexed by `aktualneOznacenaVez`. Each of the many build handlers sets `pole[aktualneOznacenaVez] = true` right after calling `activateTower` with its base index (0, 3, 6 and on up to 45). When a slot is clicked, the click handler checks `pole[index] == true` to decide whether to close the build menu and, probably, open the upgrade one. So the array answers one question: is a tower built at this slot? The name doesn't say that, so I'm renaming it `towerBuiltAt`. That reads naturally at both the write sites and the check. I'm leaving `aktualneOznacenaVez` and the Czech method names such as `odebratPenize` and `pridatPenize` alone. Renaming those would reach further, possibly into other scripts or inspector wiring, and this pass only covers locals and one private field.

In the upgrade handler, `i` is the tower's `activeIndex` and `p` is the price returned by `getPrice(i)`. I'm renaming `p` to `price` and keeping `i`, because there it really is an index and is used as `i + 1` for `upgradeTower`. The sell handler is the confusing one. It stores `getPriceToSell()` in a float named `i` and then credits `(int)(i * 0.75f)`. A reader sees `i` and assumes it's an index. I'm renaming it to `price` as well. The build handlers already use `price`, so this makes the naming consistent across build, upgrade and sell.

In the ad routine, `a` is read from `PlayerPrefs.GetInt("ad")`. It selects which entry of `reklamy` to use and which component to call: `UnityAdsPlay`, `Applovin_example` or `ChartBoostC`. Then it wraps from above 2 back to 0 and is saved back. I'm renaming it `adIndex`. The key string "ad" must stay exactly as it is, because renaming the key would reset the stored rotation for existing players. The 5-second `Invoke("ReklamaFalse", ...)` stays untouched.

All of these are private fields or locals, so nothing outside this class can refer to them by name. `pole` has no access modifier, which in C# makes it private. It also isn't public or marked for serialization, so Unity doesn't serialize it, and renaming it can't orphan scene or prefab data. I still need to make sure every use gets renamed. There are roughly sixteen build handlers plus the click check, and missing one would cause a compile error. I should also search the project for any reflection or `SendMessage`-style access to these names, though for locals that isn't possible.

The arithmetic has to be identical. The affordability check is `totalMoney - price >= 0`, the casts to int stay in the same places, and the 0.75 sell factor stays. The ad index comparisons (0, 1, 2, and the wrap condition `> 2`) must keep the same operators. An easy slip would be leaving one `a` inside the `reklamy[...]` subscripts, which would no longer compile.

There's no runtime behaviour to test beyond regression. A check should confirm three things. Building a tower marks the slot, so clicking it again takes the upgrade path. Selling credits three quarters of the sell price, truncated. The ad rotation still cycles 0, 1, 2, 0 through the same PlayerPrefs key. A clean compile is the main guard.